The tracking code still uses an explicit type check followed by a separate cast to handle LogDataBasic. It also names a local holding the flattened stack trace with an unclear name. Both make the code harder to read. The code should read cleanly, and telemetry output must stay exactly the same.

In the tracking path, the code checks whether data is a LogDataBasic and then casts it a second time to pass it to AddInfo. Pattern matching with a named variable does the check and the cast in one step, and the check behaves the same. A null data still fails the test, and a non-LogDataBasic still gets only the action name and basic fields. Lower in the file, the exception stack trace is flattened so that CRLF becomes a single literal "\n" and then bare LF does too. The result is stored in a local called SST2. That name is unclear and doesn't follow local naming conventions, so I'll rename it to stackTrace.

This is a readability pass only. The property key "ExceptionStackTrace" and the order of the replacements stay the same. This fits the broader renaming going on elsewhere, such as trackingArgs and componentsFolder. A test should check that a LogDataBasic still gets its per-event properties and that a multi-line CRLF stack trace still turns into one line with one marker per break.